The helper that fetches the managed trader handler from a native callback object is named `li`. That name says nothing about what it does, and it sits beside getters already named `GetSpi` and `GetManagedSpi` that do the same kind of work. Every reply callback goes through this helper, including all the query replies from OnRspQryQuote to OnRspQryExchangeRate. Readers therefore meet an unexplained two-letter call on every dispatch line. I want this lookup to have a descriptive name that matches its sibling getters everywhere it is used. Callback behaviour must stay exactly the same.

Every reply callback in this file follows one pattern. It copies the native record into a managed object, then computes `(ab*)((byte*)p + 4)` and passes that to `li`. The result is the `CCLRHSInsTraderSpi` whose matching `OnRsp...` method it calls, with `nRequestID` and `bIsLast` passed through unchanged. The helper file defines `li(ab* p)` as a one-line wrapper around `GcRootGetTarget(p)`. Next to it are `GetSpi(SpiRoot* p)` and `GetManagedSpi(ManagedSpiRoot* p)`, which wrap the same call after a cast. All three are the same operation. Only `li` has a name that explains nothing.

The problem is readability, not behaviour. The dispatch line is the one place where each callback hands control to user code. It is also where a reader checks that the four-byte offset agrees with the layout of `CCLRHSInsTraderSpi_impl`. Seeing `li` there forces a look-up every time. The same call appears in several other files too: the connect and disconnect callbacks, the authentication and login replies, and the exercise, lock and combination replies.

Renaming `li(ab*)` to `GetSpi(ab*)` makes it a second overload of a name that already means "get the trader handler". I also considered switching the callers to the existing `GetSpi(SpiRoot*)` by casting to `SpiRoot*`. That changes the pointer type at every call site, and I would first have to confirm that `SpiRoot` and `ab` really describe the same slot. The body of `GetSpi(SpiRoot*)` casts back to `ab*`, which suggests they do, but that is one more thing to verify. Keeping the `ab*` parameter and changing only the name leaves the arithmetic and the target call untouched. That keeps the change purely a rename.

Overload resolution needs a quick check. `ab*`, `SpiRoot*` and `ManagedSpiRoot*` are distinct pointer types. Every caller passes an explicit `(ab*)` cast, so the compiler picks the new overload with no ambiguity. No caller passes a bare null or an untyped pointer that could match more than one overload. The offset of 4 stays the same at every site, and so do the argument order and the passing through of `nRequestID` and `bIsLast`.

Because the old name goes away, every use of `li` across the partial `Module1` files has to change together. That includes this file's twelve query replies, the front-connection and login callbacks in another file, and the `Module1.li` calls in the exercise and lock file. The compiler enforces this: any site I miss fails to build rather than behaving differently. I still plan to search the whole project for `li(` to catch any references in files I have not opened. I will also update any comment that names `li`. The helper file's comment already refers to the getters as `GcRootGetTarget`, so it probably needs no change.

For verification, a clean build is the main signal. No `li` should remain, and no overload ambiguity warnings should appear. Beyond that, a test should check that dispatch still reaches the registered handler. It would drive one of the query callbacks, for example OnRspQryQuote, with a filled native record. It would then assert that the managed handler receives the matching call with the same `nRequestID` and `bIsLast`. It should also cover the case where the record pointer is null.